Governance timer jobs built on the shared base job definition currently run on every server in the farm that hosts the timer service, so each per-minute occurrence executes several times at once. Each occurrence should run once, on a single server, to avoid duplicate work and conflicting writes.

The base constructor in BaseGovernanceJobDefinition passes SPJobLockType.None to the SPJobDefinition base. The doc comment says exactly what that means: with no lock, every timer-service server picks up the job. Because the schedule is SPMinuteSchedule, governance work is repeated on every server each minute. That is wasteful, and it probably lets servers race on the same items. SPJobLockType.Job is the right lock, since it lets only one server run each occurrence. ContentDatabase would not fit here, because these jobs are tied to the web application, not a content database.

I will change the lock type, update the summary comment to match, and keep the per-minute schedule. GovernanceMaintenanceJobDefinition and MetadataMaintenanceJobDefinition also pass SPJobLockType.None, so they need the same change. Job definitions that are already deployed probably keep their old lock type until they are recreated, and that needs a look. A test should check that a new definition reports LockType == SPJobLockType.Job.